The announcement service carries leftover noise: a null check on the airline that repeats an earlier one, a prefix local that is assigned and never read, and a peeked queue item that is never used. This is cleanup that should leave behaviour unchanged.

In the sound-pack branch, the condition already starts with airline != null. It then ends with a second "&& airline is not null" after the mode checks, which can never change the result. Inside the block, soundPackPrefix is set from airline.Prefix and then never read. In GetAnnouncement, TryPeek fills item, but only priority is used afterward. The plan is to drop the repeated check, remove the unused local, and discard the peeked item with out _. The mode conditions for Custom, AirlineFirst and CustomFirst stay exactly as they are.

None of this should change what gets announced, so existing tests should keep passing as they are. It is probably still worth a test that pins down two things. First, a null airline, or a mode outside those three, skips the custom sound lookup. Second, GetAnnouncement still returns null when the queue is empty.

This goes alongside similar renames elsewhere, such as UseXPlaneMulticast and the renamed tuple fields in SlidingWindowFlightData.